The view dialog raises its commands using raw UI keys: the editor button keys "UpdateView" and "DeleteView", and a made-up "SelectView" for the select button. Listeners should instead get the view's real command names for replacing, removing and setting, so they can act on them directly.

Right now tbTitle_EditorButtonClick passes e.Button.Key straight to OnCommand. That means listeners get the designer keys "UpdateView" or "DeleteView". btSelect_Click sends "SelectView", a key picked only because neither editor button uses it. So whoever handles the command has to know the dialog's designer keys. I want to map these to the view's command vocabulary: "UpdateView" becomes "REPLACE", anything else becomes "REMOVE", and selecting becomes "SET". The order stays as it is, with the command raised before ExitEditMode(true, false).

The ternary treats every key other than "UpdateView" as a remove. That holds only while the editor has just those two buttons, so I should check the designer keys, and a new button would need its own branch. The handlers that compare against the old strings probably need updating too. A test should check that each button raises REPLACE, REMOVE or SET, and that the command still fires before edit mode exits.